The two photo download methods of the WebConnect client, MediaGetPhoto and MediaGetPhotoAsync, name their callback delegate type by a path that starts with solsaVex. That path is resolved relative to the namespace the client lives in. The client is now being built together with more code and API clients, and this name is fragile there: it can stop naming the delegate type and break the build. Callers need these two methods to keep compiling and working exactly as they do today, with the same parameters.

Both methods sit inside namespace solsaVex.ClientApi.WebConnect. Their first parameter is written as solsaVex.ClientApi.WebConnect.ClientWebConnect.ReceiveStreamCallback, or as ReceiveStreamAsyncCallback in the async method. The C# compiler looks up the leading identifier solsaVex from the inside out. It checks solsaVex.ClientApi.WebConnect, then solsaVex.ClientApi, then solsaVex, and only after those the global namespace. If any type or namespace called solsaVex is reachable at one of the nearer levels, it shadows the root namespace. The rest of the dotted path then fails or points somewhere else. That is probably what is being hit as the clients and their test project grow. The other parameter types, such as DalvaFen.PhotoSize, TemplateObjet.API.RestJsonApiArgs and System.Threading.CancellationToken, start with roots that are not this client's own root name, so they are much less exposed. I leave them as they are.

The fix I want anchors the path with global:: so the lookup starts at the root. I prefer this to shortening the type to ClientWebConnect.ReceiveStreamCallback. The explicit full path looks like the style this client's code already follows, and global:: keeps that style while making it independent of what else gets declared later. Renaming whatever causes the clash would only move the problem. The delegate types, the parameter order and the defaults (photoSize defaulting to PhotoSize.Original) stay the same, so callers see nothing different. Other client methods written with the same solsaVex-rooted full paths still need a look, because they could break the same way.

A test should build the WebConnect client in the same assembly set as the new API client tests. It should pass a callback to MediaGetPhoto and to MediaGetPhotoAsync, and it should show that omitting photoSize still asks for the original size.